When 2007 hub content names a product that does not exist in the target hub's Products list, that item does not come through the import cleanly. It should still be imported with a clearly marked placeholder product. The Silverlight bookshelf must also keep working when an item has no resolvable Product, instead of failing while it loads content.

The import tests check the Product lookup only for items whose product resolves, such as the pivot table item with "2;#Excel". I want the fixture item OrgChartsInVisio.txt, whose product has no match in the target, to be imported with the lookup value "999;#ImportedProductNotFound". A fixed, recognisable value keeps the item in the library and makes the gap easy to find and fix later. Dropping the item or failing the whole run would lose content. Because 999 probably points at no real Products row, SharePoint will likely hand back a null Product to client code. So both places in the bookshelf that cast item["Product"] to FieldLookupValue need a null check that falls back to string.Empty; without it, loading any such item throws.

Handling a missing product probably adds one more prompt to the import script, so the rerun test, which answers prompts from a string, needs one more answer. I answer "N", taking "YNNN" where it had "YNN". That test should still end with three Products and three navigation nodes that carry a Property, which shows the extra prompt does not disturb a re-import. The new assertion pins the exact placeholder text for the unmatched item.